Saving a program that contains a mobile-platform wait or a mapping-configuration step works, but loading it back does not. The platform wait comes back as an ordinary robot wait, and the mapping step cannot be read at all. Saved programs should reopen with every command, and its values, exactly as they were written.

Command.FromXML picks the command class from the element name. Both the robot wait and the platform wait are saved under a "Wait" element, so every "Wait" element becomes a CommandWait and the platform wait loses its type. There is also no case for "ConfigureMapping", so such a file ends in NotImplementedException. I keep the shared element name, because renaming it would break files already saved. Instead I use the "Platform" attribute to tell the two apart: only CommandPltfWait should write it. I still need to confirm in its WriteToXml that it does, and that CommandWait never does.

Reading the mapping command needs more work too. Its reader constructor is empty, and its ReadXML reads only Nr and Descr and never sets valid again. I make the constructor call ReadXML. ReadXML should parse Filename, InitX, InitY, InitHeading and FreezeMapping with the invariant culture, and set valid only when everything parses. A missing filename falls back to an empty string. Any other bad attribute goes to the existing catch. A round-trip test should write every command type, read the file back, and compare the two lists. It has to include a platform wait and a mapping step with freeze set and a non-zero pose.